PinchHandler, like several other chart input handlers, can only be built by creating it empty and then assigning its internal callback fields one by one. Callers should be able to create a pinch handler fully wired in one step, so none of the callbacks is ever left unset.

PinchHandler keeps four internal callbacks: setVPort, setChangingVPortF, getVPort and getMainSubAInfoList. Start calls getMainSubAInfoList right away and takes the head of the list it returns, so a handler with getMainSubAInfoList unset fails at run time. Nothing at construction time enforces that they are set. Since the fields are internal, outside code cannot set them at all. The pinch state, startValOpt, is a different matter: the comment says it is set in PinchStart, so it has no place in the constructor.

I'm adding a public constructor that takes all four callbacks, in the same style as the wheel, pan and move handler sources that are getting constructors alongside it. I keep the fields internal and keep their names, so existing code that reads them still works. The code that currently builds PinchHandler and assigns its fields still needs a look, and should probably move to the constructor. A test should build the handler through the constructor, call Start, and check that it reads the bounds from the first area returned by getMainSubAInfoList.